When opening a related item from a custom object form fails with an exception, the spinner keeps spinning and the user gets no feedback; the failure also goes unlogged. The failure should be logged, the spinner hidden, and a generic error message shown.

The method starts a task whose body ends by hiding the spinner and invoking OpenRelatedView. Every normal path hides the spinner before any message or navigation, as the comment says. But if anything inside the task throws, nothing observes the exception. The spinner stays up, no message appears, and nothing is logged.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted, so it runs only on failure and leaves successful runs untouched. It logs t.Exception through Logger.Error, calls HideSpinner, and shows a localized "Error" / "Unknown Error" message through ShowMessage, using _l10NProvider with fallbacks. I prefer this to wrapping the body in try/catch because it keeps the existing flow readable. One caveat: the continuation may run off the UI thread. I need to check whether HideSpinner and ShowMessage marshal to the UI thread themselves.

A test should fault the work inside the task and assert three things: the spinner is hidden, ShowMessage gets the error strings, and the logger is called. A second test should check that a successful run shows no message.